In the grid column button handler, the local that receives the result of the folder picker is called `value`. That name says nothing about what it holds, and `value` is a heavily overloaded word in C#. Every branch that opens the picker stores a selected folder path in it and writes it back to the cell. I want the variable to have a descriptive name so the handler reads clearly. The behaviour must stay exactly as it is.

The handler declares a string `value` set to `string.Empty` near the top, next to `fieldName`. Three branches compare `fieldName` against `StringTable.Get(1162164)`, `StringTable.Get(1162191)` and `StringTable.Get(1162216)`. Each one calls `PickFolderPath` with the current cell contents from `GetRowCellValue(nrow, ncol)`. It keeps the returned string in `value`, and if `String.Compare` says that string is not empty, it writes it back with `SetRowCellValue`. In every one of those uses, the variable holds a chosen folder path. The name `value` hides that, and it is easy to confuse with the cell value being read in the same expression.

I'll rename it to `folderPath` at the declaration and at every use in the three branches. That covers the assignment, the emptiness check and the write-back. The alternative would be to fold the three identical branches into one combined condition or a helper method. That would change more of the structure than this small readability task calls for, so I'm keeping it a pure rename.

I still need to check the rest of the method, including the branches above these three, for any other use of `value`. Otherwise compilation breaks or a stray use gets left under the old name. The variable is local, so nothing outside the method depends on it. Behaviour must not change: an empty result from `PickFolderPath` still leaves the cell untouched, and a non-empty one is still written back. A quick manual check is enough to confirm it. Opening the picker on each of the three columns should update the cell, and cancelling should leave the cell as it was.